Across the table-definition classes, each method that builds a TableDefinition puts it in a local variable (named table, t, tbl or tableDef depending on the file) and returns that variable on the next line, sometimes after a blank line. The temporary adds nothing and the naming is inconsistent, which makes these near-identical files noisier to read and diff. The method should return the newly built definition directly, in the same form everywhere. The table name, columns, indexes, DbSpace, type and final "dranerel" argument must stay exactly as they are, and no behavior may change.

Each of these methods builds column and index definitions and then calls new TableDefinition(name, cols, index_defs, DbSpace..., typeof(...), "dranerel"). In this file the tables lctransitionprops, lcuseroptions, lcxcalendar, lcxorgchart, lcxstate and ldapdomains all use DbSpace.Search. The result goes into a local called table and is returned on the very next line. Nothing reads or changes that local in between, so it only restates the constructor call. Other files follow the same pattern with table, t, tbl or tableDef, often with a blank line before the return.

The fix is to return the constructor expression directly, keeping every argument unchanged: the name literal, the column and index arrays, the DbSpace value, the typeof, and "dranerel", including the @"dranerel" spelling and the odd spacing in the eis* files. Another option would be to rename every local to one shared name. That still keeps a variable that does no work, so returning the expression is simpler and gives one form everywhere. I am not touching how cols and index_defs are built, and the empty index array for ldapdomains stays as it is. The comments above the constructor calls, such as the ones about DbSpace.Search and the final argument, still apply to the return statement, so they stay.

This change does not alter any type or value. The method still returns a freshly constructed TableDefinition, and construction runs at the same point, so any side effects in the constructor happen the same way. The same edit applies to every file in the namespace that follows this pattern, so I will search for the remaining cases rather than stop at the ones I have already seen. No new behavior needs a test, but a test that loads each table definition and checks its name, DbSpace and column and index counts would show that nothing changed. Building the project would catch any mismatched parenthesis.